Programs and test harnesses can choose how project folders are laid out only through the existing version IDs, Legacy and UnderCompanyName. A new revision, 0.9, needs its own selectable ID. Until a later revision diverges, it should use the same company-then-project folder layout as UnderCompanyName.

The VersionID enum offers Legacy and UnderCompanyName. The switch in _LowGetProjectFolder sends UnderCompanyName through the branch that combines the special folder with RegistryLibrary.CompanyNameReg and then ProjectNameReg, and creates the folder when CreateNew is set. Callers such as the test startup helper now want to declare the newer revision explicitly by setting FuncVersionID before registering the project. Simply adding an enum member would leave it unhandled by the switch. Where a value without a case lands depends on the rest of the switch, which I still need to check.

I append Rev0_9 at the end of the enum, so the numeric values of Legacy and UnderCompanyName stay the same. That matters if any of them are stored. I make it a fall-through case label on the UnderCompanyName branch instead of copying that branch, which keeps the path logic in one place. Other switches on FuncVersionID elsewhere probably need the same case, and I should look for them. A test should check that, under Rev0_9, the project folder resolves to company then project, the same as under UnderCompanyName.